When a user switches from one interface language to another, any text the new language file does not define keeps showing the previous language's wording. For example, after choosing a full translation and then a partial one, labels and action names the partial file lacks still read in the first translation. A missing entry should come out empty, not carry over from whatever was chosen before. This matters because users otherwise see a mix of two translations. The language test should cover switching between two translations, while still checking the stored choice and startup.

The language test writes one valid language file, "Testish", plus an unrelated XML file and a broken one. It then checks that the Languages menu lists exactly English and Testish in that order and clicks item 1. It never switches from one translation to another, so it cannot catch stale text. The loader probably assigns tag_value only for tags found in the chosen file. Entries the file lacks then keep whatever the last load put there. The fix belongs in the loader: it should clear every item's value to "" before reading the new file. This test has to pin that behaviour down.

I'll add a second valid file, "Second", that defines only encrypt as "Zu". The test clicks Testish first, then Second. After that, label1 (source_file) must read "" rather than "Sourcy". The action box must hold "Zu" and "", because decrypt is absent. The empty label3 assertion on Testish already shows that a tag missing from a fresh load gives "". The new check covers the case that was actually broken, where a value existed before the switch.

With three entries, I don't want the test to rely on the order of the Testish and Second entries, which probably follows how the directory is listed. So I'll look the menu items up by their text and compare the list of names after sorting. The test still takes English from index 0, which assumes English always comes first. I keep references to the English and Testish items so the Checked assertions refer to the right entries.

The later part of the test reads the stored Language value and expects "Testish", then checks it is used at the next start. So I'll click Testish again after the Second check, and those assertions stay as they are. The finally block must also delete second.lng, so a later run does not list a leftover language. The stored value is still reset to English there.